When a schema property's value is an array that holds inline objects, such as a string constraint followed by objects with labels, the parser loses track of the property once the first inner object closes. The values after it are misattributed or dropped, and the property's constraint comes out incomplete. Arrays of objects should parse correctly, with every element credited to the property that contains it.

At present BaseParser keeps one current key and one current keyValueObject. It also keeps a stack of open JsonObjectCache instances. When StartObject runs for an inline object inside an array, tokens inside that object overwrite key and keyValueObject. EndObject pops the object stack and, for the outermost object, triggers Parse, but nothing brings back the key and entry that held the array. The next element, and the closing of the array, then land on the inner object's state. One current slot cannot express nesting.

I'll keep a second stack, in step with objectStack, of the key and entry that were current when each object opened. I'll push onto it in StartObject and restore from it in EndObject. This follows the object stack that already exists, so I don't need to rebuild the entry from the JsonObjectCache. The root object pushes a null key, which is harmless, and the counts of the two stacks must stay equal.

A test should add a property such as "rank" with two label objects after its bounds. It should check that the property appears in the unit's constraint keys in order, after "code". The keys that follow it should stay intact.